The routine that writes exception details to the Exceptions table leaks resources. Each logged exception leaves the OLE DB connection and the insert command undisposed. In a long-running process that logs often, this can exhaust the connection pool or leave handles open. Every logging attempt should release both objects, whether the insert succeeds or throws, and logging should otherwise behave exactly as before.

Right now the method declares `OleDbConnection sql` with no initial value. Inside the try it builds an `OleDbCommand` for the parameterized insert into Exceptions, adds the Message, Source and StackTrace values in positional order, and calls `ExecuteNonQuery`. Neither the command nor the connection is ever disposed. The catch only writes to Trace under `m_tsTraceSwitch`. Any path through this code that opens the connection, success or failure, leaves it open until finalization. I want cleanup that covers both. I'll wrap the command in a `using` block so it is disposed right after the insert. For the connection, the setup that creates and opens `sql` sits earlier in the try and can fail for things like a missing config key. So I'll initialize `sql` to null and dispose it in a finally block only when it isn't null.

I'm choosing a finally over wrapping the connection in a `using` because creating the connection is interleaved with other work inside the same try, and the existing catch-and-trace handling must stay unchanged. Disposing also closes the connection, so no separate Close call is needed. The parameter order stays as it is. A test should confirm that the connection is disposed after a successful insert and after a failing one. It should also confirm that a failure before the connection is assigned reaches the finally without a null reference.